The adapter tests leave three behaviours unpinned. A single RPTExportHelper can be reused for several text exports; each XML it returns must reflect only its own text file, even when an earlier file had a different shape. DateTime and Time parameter defaults in the afternoon must keep a 24-hour hour, not fall back to a 12-hour one. A SQL Server ODBC connection string must quote a password that contains ';' or '}' so the password cannot break the string. These cases matter for real reports and credentials, and they need tests so they do not regress.

The existing tests cover a single export, tree parameters with date formats, and the standard SQL Server and HANA connection strings. None of them reuses a helper instance, uses a default with an afternoon time, or uses a password with ODBC delimiter characters. Those are the places where a subtle mistake would go unnoticed. The fix is to add tests that state the wanted results exactly. I still need to read RPTExportHelper, the date formatting in GetRPTTree, and ConnectionStringHelper to confirm they already behave this way. If they don't, these tests will show it.

For the reuse case I start from a real text export. I point TEMP at the report's folder and call Export2TXTDefaultFormat. From that output I make two variants. One gets an extra trailing "Notes" line, so its shape differs. The other replaces "Alpha" with "Gamma". I export the longer file first and the other file second, both with the same RPTExportHelper. Then I load the second XML and check that the first Details/Section/Field/Value in the report-detail namespace reads "Gamma". If the helper probably caches headers, rows or a file handle between calls, the stale "Alpha" or a shape mismatch would show up there. Building a fresh helper per call would only hide the problem, so reusing one is the point of the test.

For dates, I write a small report with a DateTime parameter "Stamp" and a Time parameter "Cutoff". Both default to 2024-03-15T13:05:09. The expected values are "03/15/2024 13:05:09" and "13:05:09". Using 13 rather than a morning hour matters. A 12-hour "hh" pattern and a 24-hour "HH" pattern give the same text from 01:00 until noon, so a morning hour in that range cannot tell them apart. Both parameter types go in the same test because their formatting may take separate paths.

For the connection string, the password "p;w}" covers both dangerous characters. Per ODBC quoting, the value should be wrapped in braces with the inner '}' doubled. That gives Pwd={p;w}}}, which I assert inside the existing test next to the plain "pw" case. Whether plain passwords stay unbraced is already fixed by the existing assertions, so I leave those alone. I don't extend this to HANA or trusted mode here. Those paths still need a look before I claim anything about how they quote values.

No production files need to change to add these tests. The new tests rely on the existing Write helper, the Invoice fixture, and the LINQ and XML namespaces that the file probably already imports. I should check that XNamespace/XElement and First/Single resolve. Setting TEMP changes process-wide state. Nearby tests probably do the same, but if tests run in parallel it's worth watching.